When importing the product list, a row with an empty or missing tax code, or a missing price, takes that value from the row before it instead of getting the default ("-" for tax codes, 0 for price). Products end up with the wrong tax codes and prices. Each row should stand on its own.

The import loop walks the rows of the dataset returned by spProductListImport. TaxCode1, TaxCode2 and Price are declared once before the loop, with "-" and 0 as their starting values. When a row's tax code is empty or null, or its price is null, the value is probably just not assigned, so the variable keeps whatever the previous row set. The existing comment even admits this. The defaults therefore hold only for the first row.

The smallest fix is to reset TaxCode1, TaxCode2 and Price to "-", "-" and 0 at the top of each iteration. Moving the declarations inside the loop would also work, but the reset is simpler and leaves the declarations where they are. Barcode, SalesDescription, Unit and GroupName are reassigned from the row on every pass, so they need no reset. I also need to rewrite the comment to describe the new behaviour. A test should import a row that has a tax code, followed by a row with an empty tax code. It should then check that the second product gets "-" and not the first row's code.